For a counter-based job period, the next-execution row should still show the postponed counter value as the plan when the job has never been executed. It should not show a projected plan date, because nothing fixes a start point for projecting one. This case is not covered by tests today, so a regression in either direction would go unnoticed.

NextExecutingInformationForJobPeriodViewModel builds the next-execution row from a job period, an optional last execution, an optional postponement record, a flag and a reference date. A counter postponement (CounterValue_PostponedTo) should override the computed plan. The case I want to pin down has no last execution but does have a postponement. The plan value should then come straight from the postponement. Any date projection from counter readings needs a base execution, so DateValue_Plan should stay null instead of being estimated from the last readout. I still need to check that the view model actually behaves this way when the last-execution argument is null, rather than skipping the postponement or throwing. If it doesn't, the view model needs fixing too.

The test goes next to the existing period-sorting tests in this fleet test class. I'll build a PMS_Counter with a last log record of 1450 read today, and a period of 500 referencing counter type 3 and counter 9. The postponement is a UI_JobHistoryCounterRecord with the same counter ids and a postponed-to value of 1700. I'll assert CounterValue_Plan equals 1700 and DateValue_Plan is null. The test needs using directives for the job UI and planning view-model namespaces.